GetAdvancedMaterial returns null whenever PrimaryModeOverride already equals SecondaryModeOverride, which is the usual steady state after the first switch. Callers then get no material at all. It should always return the cached material for the chosen mode, including when the two modes match.

Today GetAdvancedMaterial wraps its whole mode switch in a check that PrimaryModeOverride differs from SecondaryModeOverride. Inside that check it copies SecondaryModeOverride into PrimaryModeOverride and then switches on it. Once that copy has happened, though, the two fields are equal. Every later call that leaves SecondaryModeOverride unchanged therefore skips the switch and falls through to return null. The doc comment even describes that null case as expected. The switch itself already reads the mode after the copy, so the guard only decides whether a material comes back at all, and it gets that decision backwards for the steady state.

My plan is to drop the guard and the trailing return null. The copy then always runs, and the switch is reached on every call. Each branch already returns its cached material, such as OutputMaterialOverride. I'll update the summary comment so it no longer mentions null. AntiAliasingSettings.GetAntiAliasMaterial has the same pattern with PrimaryMode and SecondaryMode and needs the identical fix. Callers that null-check the result probably still need a look. A test should pin down that repeated calls return the same non-null material, and that changing the secondary mode changes the chosen shader.